The party update endpoint crashes with a null reference when the posted party_id matches no partymst row, when it should reply with a plain "not found" style message. The controller also never releases its database context when a request ends, so connections may linger.

Today the update action reads party_id from the dynamic payload and looks up the matching partymst with FirstOrDefault. It then starts assigning fields on updatedflight right away. If no row matches, the first assignment throws a NullReferenceException, and the client gets a server error instead of a clear answer. I will check for null just after the lookup and return Ok("Party Not Exits"). That keeps the same Ok-with-string style other actions in these controllers use for a missing record, such as "Id not Exits", so the client can keep handling it the same way. I am not switching to NotFound here, since callers probably parse these strings.

The controller creates a DiamAccountEntities context as a field and never disposes it. I will override Dispose(bool) to dispose db when disposing is true and then call the base method, the same pattern I am adding to the sibling controllers. A test should post an unknown party_id and assert the returned message. It should also confirm that a valid id still updates the row.